The face key used by the Brep intersection code has a confusing member. One part of the code calls it ShellIndex, and another gives it an unclear name, abtd. Both hold the index that selects either the outer face array or one of the inner face sets. The member should have one clear, consistent name everywhere the key is built or read, so the boolean code is easier to follow and maintain.

In this file, FaceKey is built with FaceIndex, LoopIndex and ShellIndex. It is read back through key.ShellIndex in two places. The first indexes data.Patches to get the ReparametrizedSurface. The second picks the face: it uses faceArray when the index is 0, and otherwise Inners at index minus one. A related file fills the same member under the name abtd, from edge.ShellIndex or a local shellIndex. The value really chooses a group of faces, the outer array or one of the inner sets, so I am renaming the member to GroupIndex. That name says what it does without tying it to the edge's ShellIndex property. I am not renaming edge.ShellIndex itself, because that is a separate property on the edge.

The FaceKey definition has to change, and so does every initializer and reader. That includes the related file's three initializers, which currently write abtd. I still need to search the project for other uses of FaceKey. Alongside this I am renaming regenType.None to NotNeeded and abyp to drawTessellation in other files, since each of those names is also unclear. The rename must not change behaviour. The 0 versus Inners[GroupIndex - 1] logic stays the same. A compile together with the existing Brep boolean and intersection tests should be enough to confirm it. The tests should cover solids with inner face sets, so that both branches of the face selection are exercised.